In the miner movement code, a few float literals use scientific notation for plain values, such as 31e-2f for the mine-pruning interval and 10e-1f for the drop-off margin near the spikes. Readers have to decode these to see 0.31 and 1. They should be written as plain decimals so the tuning values read at a glance, with no change in behaviour.

The pruning interval constant is written as 31e-2f, even though its doc comment says 0.31 s. The gold drop-off check allows a margin of 10e-1f past spike_l on the left side, or before spike_r on the right side. Both values are correct, but the notation hides them: 10e-1 in particular looks like a tenth at first glance when it is really 1. That is easy to misread when someone retunes the drop-off zone.

I'm rewriting these as 0.31f and 1f. Each pair is the same single-precision value, so the timing of _deltaMineUpdate and the <= and >= comparisons against the spike lines behave exactly as before. A named constant for the drop-off margin would also work, but plain literals keep this a pure readability change. No other code should need to change. Any test of the drop-off boundary and the pruning cadence should still pass unchanged.